The test suite checks the REST side, the push socket and the whiteboard separately, but nothing covers a real call between two logged-in clients. The path that matters most to users is untested. Alice looks up Bob's number, calls him, Bob sees the invitation and accepts, both sides reach connected, a whiteboard Alice opens appears on Bob's side and her drawing reaches him, and the call ends cleanly when Bob hangs up. Today a break anywhere in that chain, such as signalling, caller identity or whiteboard sync, could ship unnoticed. I want an end-to-end test that exercises the whole flow.

Today the test class has helpers that drive annotation state through `Lib.Call`, and there are separate fixtures for the client and the push connection. No test joins the engine to the push socket the way GalvelioServiceImpl does in the product, so call signalling between two accounts never runs. That wiring is the gap. The engine's outgoing signalling has to go out on the access socket. Incoming messages from `onAccessServerCallMsgReceived` have to come back into the engine's `notifyCallMsgReceived`. Whiteboard state changes have to reach WhiteboardMgr. Without the first two links, a call can't even get to the invitation stage.

The supporting pieces go in the other test files. I'll make `Client.Dispose` virtual and add a `Phone` subclass that logs in and creates AccessMgr and WhiteboardMgr. It builds the engine with a `RealProxy` for `IWinXYSDKCallbacks`, which forwards `onCallMsgSendRequest` and `onWhiteboardStateChanged` and records every callback in `Obs`. The observer gets a public `Record` and a `CallMsgReceived` hook. I'm choosing a transparent proxy over a hand-written callback class so that every engine callback gets recorded without listing them all. I still need to check that `Obs.Wait` with a predicate behaves the way I assume.

In this file, the test follows the product flow directly. Alice calls `getCallUrlInfo(BOB)`, takes the `callUrl` from `onRestCallUrlInfo`, and starts the call with a JSON-serialised `MakeCallInfo` from `generateCallIndex()` and local type "DESK". That needs `VellaLix.Utils.Common` for `JsonUtil`. Bob's invitation should show "10001@DESK" and "Alice". Bob accepts with the invitation's call index and remote URI. Both sides should reach `CALL_STATE_CONNECTED` with their own call indexes.

`onCallStateUpdated` fires several times per call, so a plain wait would pick up an intermediate state. A small `callState` helper waits with a predicate on the state instead. The whiteboard check sets `WhiteboardBySelf` on Alice, since that flag decides how WhiteboardMgr treats the state change. Then it expects 1280 by 720 in Bob's first two `onWhiteboardOpened` arguments. It draws a two-point stroke, continues it with a finishing flag, and asserts Bob's `onWhiteboardLineDrawed` carries Alice's id. Finally Bob ends the call, and Alice should see disconnected with reason "STATUS_OK". The `using` blocks shut down the engine, the sockets and the databases even if an assertion fails partway through.